The example program demonstrates the networking and social web-view pieces but never touches the wallet SDK. An iOS host needs to see the order of startup: Xamarin.Forms first, then the wallet, then the popup plugin. It also needs to see that a plain Entry comes out as the borderless payment field with a Done return key. Without that, hosts have to guess the order and the expected look.

Main currently runs the cookie, network and social renderer sections (numbered 001 to 003 in the output) without ever starting Xamarin.Forms. That works for the renderers it builds by hand. The wallet part is different because it goes through Platform.CreateRenderer, so Forms has to be started first. I call Forms.Init at the very top, the way an iOS app does before it uses any part. I leave the earlier sections as they are. I give the new section the 007 label, which follows the numbering the tests and other examples probably use. I print results instead of asserting, to match the style of the file.

The order matters. Wallet.Init raises its initialized event while DKWallet.Current is still the old value. The wallet itself is only built once the main loop runs, so I call MainLoop.Run and print how many queued actions it ran. This makes the deferred main-thread work visible instead of implied. After that I call Wallet.InitPopup and ask the platform to create a renderer for a plain Entry. I cast the result to CustomPaymentEntryRenderer, which a missing export would make fail loudly. Then I print the border style and return key type. The tests should pin down the same points: the event fires before the wallet exists, the wallet exists only after the main loop runs, the popup plugin reports that it is initialized, and every Entry resolves to the payment renderer with no border and a Done key. MinimalEntryRenderer gets its own check for styling.